The bell-site proximity check compares against a bare squared literal, 1.35f, so the radius is duplicated and easy to get out of step with the rest of the encounter's tuning. The floor-enumeration code also spells out a fully qualified System.Collections type. Both should read clearly and use a single named value.

The loop over sites returns the first index whose horizontal squared distance to the player is at most 1.35f squared. That number is written inline with no name, so anyone tuning the bell reach has to hunt for it. It may also be needed elsewhere. I want the comparison to use a class-level BellRadius squared, keeping the value 1.35f so behaviour does not change. The bound stays inclusive, and the first match still wins. Separately, the reflective floors lookup casts to System.Collections.IEnumerable in full. I shorten that to IEnumerable, which needs a using for System.Collections if the file lacks one. I'll check that it doesn't clash with a generic IEnumerable import.

This is cleanup that matches the other files, which swap literals and qualified names for constants and imports. Nothing functional should move. A test should check that a player exactly at 1.35 units still matches, and that one just beyond it does not.